The agent that tails the NPS accounting log sometimes mis-reads entries after it hits a partially written row. When a row is incomplete, the reader is supposed to rewind and try that row again on the next poll. Instead it resumes from the wrong place, so logons get skipped, duplicated or garbled. Also, the remembered per-IP logon should keep only the username it needs, not the whole logon object. Rewinding must land exactly at the start of the unfinished row, so that no NPS logon events are lost.

Today ReadNPSLogRow records originalPosition from _currentNPSLog.BaseStream.Position before it reads a row. When it detects a partial row, it seeks back there. The problem is that the StreamReader and the CsvReader both buffer ahead. The underlying stream position is wherever the last buffered block ended, not where the current row began. So the seek goes to a point past unread data. Also, the StreamReader keeps its stale internal buffer after the seek, so the next reads come from that buffer and not from the new position.

I want to know the logical byte offset of the row start. CsvHelper can track it if CountBytes is enabled in the CsvConfiguration, which exposes csv.Parser.ByteCount. That count is relative to where the parser began. So when I create the CsvReader I capture the stream position into a new field, _pollStartPosition, and compute the row start as that plus ByteCount. This holds only if the StreamReader has no leftover buffered data when the CsvReader is built. After a rewind I call DiscardBufferedData, which keeps that true for the next poll. I should check that the start of the first poll is also unbuffered. ByteCount also depends on the encoding matching what CsvHelper assumes, which probably needs a look.

Separately, NPSLogon now takes the username string instead of a Logon. The call site passes the local username. Other callers of that constructor still need a look.

A test should write a log with a complete row plus a truncated one, poll, append the rest, and poll again. It should assert that each row is parsed exactly once and correctly.